Editing a shared SSH connection fails if the host name or user name changes. The lookup for the matching shared entry runs against the new values, finds nothing, and raises "Could not find a shared connection corresponding to the edited connection". Separately, switching a host's shared flag does not seem to persist the shared settings. Both should work, so that shared connections and host sharing stay consistent and survive reloads.

When an accepted edit comes back, the handler replaces _Conn with result.EditedConnection before it looks up the shared entry. It then searches SharedConnections with the new _Conn.HostName and _Conn.UserName. If the user changed either field, no shared entry matches and the exception fires. The fix is to capture the host and user names before reassigning _Conn and to match on those. I could search by some other identity, but the existing matching is by host and user name, and keeping the old pair is the smallest correct change. Edge case: if several shared entries share that old host/user pair, IndexOf still takes the first, the same as before.

In the IsShared setter path, the code begins an edit, changes hostSettings.RelatedSettings, and updates and saves the HostDirectoryResolver. It never calls editor.Save(), so the shared-settings change is probably lost. I'll save the editor before updating the resolver. Tests should cover renaming the host of a shared connection without an exception, and toggling sharing so the change persists after a reload.